When PritaVo crashes with an unhandled exception, the crash report may never reach the analytics collection service, because the process can end before the report is handed off. A user who chose "automatically send" should get fatal crashes reported reliably. A user who declined should get none.

Today OnUnhandledException calls Client.SendEvents with the exception event and returns. The runtime then ends the process, so if the send is queued on the thread pool it probably never runs. I'll make the handler block on Client.WaitForCompletion right after sending. I need to check that this waits only for the pending hand-off and never hangs when analytics is off.

Proving this needs a real process crash, which xunit can't host in-process. So the test assembly doubles as a program: a CrashingRun entry point starts Program.Main and drives the window from a background thread. That thread can't construct an AppWindow the usual way. The AppWindow constructor that takes a window and the static OpenedByProgram exist for that. OpenedByProgram polls Application.OpenForms for a MainWindow whose handle is created, sleeping 100 ms per try for up to 200 tries, and throws TimeoutException if none appears. The theory then checks the PRITAVO_ANALYTICS_LOG file for the fatal InvalidOperationException line, for each opt-in button.